Under Mono, when the pick-list editor frmOEPopup or one of the other small modal dialogs is dismissed with Save or Cancel, the window that opened it stays disabled. The user cannot go on. The dialogs should end cleanly on every platform, and the caller should still be able to read what they return.

Today frmOEPopup's Save handler rebuilds sList from the list entries, stores it with save_default under sPurpose, and then calls Me.Hide(). Cancel just hides. Hiding keeps the form object alive, so the caller can still read sList. Under Mono, though, hiding a form that was shown modally seems not to end the modal loop properly, and the owner stays disabled. Setting Me.DialogResult is the standard way to end a ShowDialog. It also hides the form without disposing it, so sList stays readable. Calling Close would also end the loop, but after ShowDialog a close only hides the form, and DialogResult additionally tells the caller which button was pressed.

Save gives OK and Cancel gives Cancel. The summary comment must change too, since it says the form hides rather than closes. The same fix goes into the sibling dialogs: frmOEPopupdocs, frmOEDocselect, frmOEAddevent, frmOEAddgoal and frmOEStaffSearch. frmOESeverity has only a Close button, so Close is enough there. This only works if callers open these forms with ShowDialog, which still needs a check. A test should confirm that after Save the caller reads the new sList and gets OK, that after Cancel sList is unchanged, and that the owner window is enabled again.